When a sheet is duplicated from the sheet tab's Duplicate, the copy comes into the workbook without a sheet id of its own. Insert and Copy give one at once. Without its own id, anything tied to the copy, such as a cargo relet sheet's port link, has nothing to point to until later. The duplicate should get its own id as soon as it is added.

Today duplicateSheet clones the sheet, wraps the clone with CreateSheetVM and, if that returns a view model, adds it straight to SheetVMs. It then marks the workbook modified and raises SheetUpdated. It never sets an identity. So the clone either carries whatever the clone copied or has none at all, and a cargo relet copy's ParentId can't be told apart from the original's or isn't usable yet. The fix is to assign identity inside the non-null branch before the add, using SetSheetIdentity with NextSheetId and a null second argument. That follows what Insert and Copy probably already do, rather than waiting for save to number it. The null check stays, so a failed CreateSheetVM still adds nothing.

A test should duplicate the cargo relet sheet after inserting a time charter sheet. It should assert that the relet sheets' ParentIds are the original's and then "4". After reloading, the sheet ids should run 1 to 4. The existing edit-state counts grow to match the extra sheet, and the read-only lookup of the relet sheet takes the first one instead of a single one.